The student dialog has three small bugs. When a new student is added, the "lateness counts as leave of absence" checkbox ignores the saved setting; only existing students pick it up. On the term-grades page, switching to a subject that has no term grade keeps the descriptive text of the subject shown before, and saving can store that text under the wrong subject. Removing a remark takes it out of the list, but the positive and negative remark counts on the summary page stay stale. All three should reflect the real data.

I start with the dialog's constructor. `LatenessIsLOA.Active = Settings.GetBool("LatenessIsLOA")` runs inside the branch that loads an existing student, after the reader closes and `ReloadRemarksList()` runs, just before `SetSensitive()`. A new student never enters that branch, so the checkbox keeps its default no matter what the saved setting says. The setting is global and does not belong to one student, so it should apply to both paths. I will move the assignment out of the branch, just after it closes and before the `Autocompletion.Assign` calls. The new-student path then also gets the correct not-leave-of-absence figure on the attendance page, which probably depends on whether lateness counts.

The second bug is in the code that loads a subject's term grade when the Subjects combo changes. If a row exists, it fills `SemesterMark` and presumably `DescriptiveMarkText`. In the else branch, only `SemesterMark.Active` is reset to `SemesterMarkEnum.None`, and the text buffer keeps whatever the previous subject showed. On OK, that leftover text is probably saved with the new subject. I will clear `DescriptiveMarkText.Buffer.Text` in that else branch too. Clearing it before every load would also work, but keeping the reset next to the None reset keeps the two fields consistent in one place.

The third bug is in the remark remove handler. After the user confirms and `DB.FastQuery` reports that the DELETE succeeded, it calls `store.Remove(ref iter)`. That updates the tree but not the `PositiveRemarksCount` and `NegativeRemarksCount` labels. I could adjust the counts by hand, using the row's positive flag, but that repeats logic that `ReloadRemarksList()` probably already has, because the constructor calls it after loading. Calling `ReloadRemarksList()` on success keeps one source of truth. I still need to check that it clears the store before refilling it, and that it recalculates both labels. I will update the comment so it says the list and the counts reload only on success, and I will keep the `RemarksButtonsSetSensitive(false)` call in front of the query.

There are a few edge cases. A failed delete should leave both the list and the counts alone, and the success guard already does that. Reloading the list drops the selection, which is fine because the buttons are made insensitive anyway. For the term grade, the subject with no grade should still save with mark -1 and an empty description, not be skipped.

For tests, I will add three cases. In the first, a new student is added from the class dialog with the setting saved as true. The test checks that the checkbox is active, enters absence 2, lateness 3 and leave of absence 4 for a month, and expects "1" in `NotLeaveOfAbsence`. It also expects one attendance row with month = 9 and those values. In the second, only Art has a previous-term mark with the text "draws well". The test checks that selecting Art shows that text, that selecting Physics shows an empty buffer, and that after OK there is a Physics row with mark -1 and an empty description. In the third, there are two positive and two negative remarks. The test removes a positive one, confirms, returns to page 0, and expects counts of "1" and "2".